The potion effect code uses single-letter locals such as `a` for a character's afflictions and `c` for the character, which makes the Moon Shine logic and its neighbours hard to read. They should get descriptive names, consistent across these files, with gameplay exactly unchanged.

Right now the Moon Shine action stores `character.refs.afflictions` in a local named `a`. It then subtracts 2 from each status in `negativeEffects`, adds Drowsy at 2 after the loop, and applies an `Affliction_BingBongShield` with `totalTime` 78. Nothing there is broken. The problem is that `a` says nothing about what it holds. The frostbite action and the sunscreen pulse patch have the same habit with `c` and `a`. I want one naming convention, `afflictions` and `character`, in all three places, so I'm renaming rather than restructuring. Pulling in helpers would be out of scope for a readability pass.

The name `afflictions` doesn't collide with anything in this method. `character` is read through `character.refs` and, in the frostbite action, also through `character.transform`. In the frostbite action, the local `character` hides `base.character`, but it is assigned from that same value, so behaviour is identical. I still need to check the rest of the Moon Shine method for any other leftover use of `a` so it compiles. A test only needs to confirm the effects are unchanged: each negative status drops by 2, Drowsy rises by 2, and the shield lasts 78 seconds.